The named pipe read loop in NamedPipeAbstractInstance calls itself again after every chunk it reads. On a long-lived connection that carries a lot of traffic, each chunk adds another pending async frame that never unwinds until the pipe closes, so memory and call depth keep growing. The read loop should run for any length of time with flat resource use. Termination and data delivery must stay exactly as they are today.

StartAsyncReadTask checks CancelToken and allocates a 4 KB buffer. It awaits ReadAsync on _innerPipe, and a zero-length read or cancellation ends it through ForceStateChange(EndpointState.Terminated). Otherwise it trims the buffer to readSize, calls NotifyIncomingData, and then awaits a fresh call to itself. Every awaited recursive call keeps its parent's state machine alive, and an outer try/catch surrounds each level. A busy pipe therefore builds a chain of nested tasks as long as the number of chunks received. If a read completes synchronously, the real stack deepens too. When the pipe finally terminates, completion has to travel back up through every level, though each level discards the EndpointState returned by the call below it. I want to replace the tail call with a while (true) loop around the same body. That keeps one frame and one try/catch, and the EndpointState comes straight back from the return inside the loop. I considered rescheduling a new task per chunk, but that adds allocations and changes ordering. A plain loop is the simplest fix. The doc comment should say "loops" instead of "recurses".

The edge cases need to behave as before. Cancellation should be checked both before and after each read. A zero-length read should still mean the peer closed the pipe. Reads shorter than the buffer should still be trimmed. Exceptions should still reach the existing catch handler, now from any iteration. NotifyIncomingData still runs inline, so listeners see chunks in order. A test should push many thousands of small writes through a pipe. It should check that all the bytes arrive in order, that memory does not grow, and that closing the peer ends with Terminated.